Every list screen builds its "buscar" search parameter the same way, trimming and URL-encoding the text inline at each call site. The handling of search text sent to the API should be defined in one place, so that every screen behaves identically and any future change applies everywhere at once.

Right now the retenciones list in this form builds its query string with "&buscar=" followed by Uri.EscapeDataString(txt_buscar.Text.Trim()). The same expression is copied into many other list forms: cxp nds and ncs, export cotizaciones, the caja transfers, conteos and egresos lists, ban nds, and the supplier ingresos and ordenes pickers. Each copy can drift, and a change to how search text is prepared would mean editing every form by hand.

I'll add a shared helper on Mycls, apiparamsendclean, and pass it the raw txt_buscar.Text so it owns both the trim and the encoding. Calling Trim at the call site and cleaning again inside the helper would split the rule across two places, which is why I pass the untrimmed text. The nearby comments about trimming and URL-encoding stay accurate only if the helper still does both, and I need to check that. A test should cover input of only spaces giving an empty filter, an '&' or '=' staying inside buscar, and possibly a null or empty string.